The on-screen keyboard setup in the quiz answer screen is hard to read. The button that deletes a character is held in a variable named `qButton`, even though a separate `qKey` types the letter Q, so a reader easily mistakes one for the other. The click handlers also name their event argument `e`, `e2` or `e3` from one block to the next for no reason. Please tidy these names so the code says what each key does. This sits alongside similar naming cleanups elsewhere in the app. Keyboard behaviour must stay exactly as it is today.

The method wires up the custom keyboard one button at a time. Each button is looked up with `FindViewById<Button>` and given a `Click` lambda. Most lambdas call `InsertTextOnCorrectPosition` with a fixed string. The one found through `Resource.Id.button_qbutton` calls `RemoveOnCorrectPosition`. That delete button is stored in a local named `qButton`, and the very next statement declares `qKey`, which inserts "Q". Those two names differ by only a few characters but do opposite things. Anyone scanning the block for the delete handler, or for the Q key, will likely trip over them.

The lambda parameters are a second, smaller irritation. The handlers at the top of the method use `(s, e)`. From the I key through the P key they switch to `e2`, and from the A key onward, including minus, space, the bottom row and the digits, they use `e3`. None of the bodies reads the event argument, so the suffixes carry no meaning. They look like leftovers from a fear of name collisions. That fear does not apply: each lambda is its own scope, and sibling lambdas in separate statements can all use the same parameter name. The handlers near the top already use `e` with no trouble, which shows nothing named `e` in the enclosing scope clashes with them. So all of them can simply be `(s, e)`.

I'm renaming `qButton` to `deleteKey`. It matches the `...Key` pattern the letter variables already follow, and it states the button's role rather than where it sits. I'm only renaming the local, not the resource id `button_qbutton`. Changing the id would reach into the layout XML and the generated resource class, and that belongs in a separate change. The same applies to the other ids whose names don't match their letters, such as `button_a` for Q, `button_e` for I and `button_minus` for the "&" key. I'm leaving their ids and inserted strings exactly as they are. Whether those pairings are intended needs a separate look, and this cleanup should not change behaviour.

The companion renames elsewhere follow the same spirit. In the level-select screen, `packageOneLevelSelectN` becomes `levelImageN` and the text views become `levelTextN`. In the player handler, `Initialcoins` becomes `initialCoins`. The data streams become `dataStream` and `data2Stream`, the logo decoding uses `stream`, `options` and `bitmap`, and a misspelled region name is corrected to "Always shown". Each rename has to be applied to every use inside its own scope, such as the array initialisers and the constructor and `Reset` assignments. These are all local or private names, so nothing outside their files should be affected. I'll still let the compiler confirm that.

There are few edge cases in this file. The lambdas don't capture anything beyond the literal strings and the instance methods, so renaming the parameter can't change what they close over. The one thing to guard against is an accidental edit to a string literal or a resource id while touching each handler line. Those define which character each button produces.

The compiler covers the renames themselves. For behaviour, a check of the answer screen should confirm a few things. Tapping each on-screen key still appends the same character it did before, including space, the three digits and the "&" key. The button bound to `button_qbutton` still deletes. If there is a UI test for this screen, it should assert the inserted text per button, so an accidental swap would fail it.